The UI tests break in two ways. When the runner's base directory is not the folder holding the test assembly, the repository root resolves to the wrong place, so stubs and site data are not found. Separately, a save step fails outright if some other window shows up before the file dialog. Both should work reliably.

Root is built by going four levels up from AppDomain.CurrentDomain.BaseDirectory. That only matches the repository layout when the runner's base directory is the test output folder. Under a host that sets its own base directory, and probably under shadow copying too, Root, and with it the default SiteData, point to the wrong place. Anchoring on the directory of typeof(Ui).Assembly.Location ties the path to where the test assembly actually sits. SITE_DATA still overrides the data path.

SaveAs currently goes through Expect<Form> and asserts that the form is named "DialogForm". Expect seems to bind to whichever form appears next, so a different window, such as a message box or a progress form, fails the test before the dialog ever opens. I will put a step on the steps queue directly, a tuple of a predicate and an action, with the predicate matching on the type name "DialogForm". The step then fires only for the file dialog. I need to check how the queue treats forms that fail the predicate, so that they are skipped and not counted as failures. The body stays as it is: fill the empty plain ComboBox and press the button. A test should show a save still working when another form opens first.